The HTML-to-FO converter still has debugging leftovers in it. There are locals named `bug` that capture the whole document string, a try/catch around the XML load that only copies the exception into a variable and rethrows, and unused locals in `calcTD`. They add noise and compiler warnings and make the code harder to read. I want them gone, with behaviour left exactly as it is.

Today the conversion method builds the XHTML in a StringBuilder and assigns sb.ToString() to `bug` before loading it, which serializes the full text once more for nothing. It then wraps q.LoadXml in a try/catch that stores e.ToString() in `ss` and rethrows with a bare `throw`. Because a bare rethrow keeps the original exception and stack, dropping the wrapper and calling LoadXml directly leaves the propagated XmlException exactly as it was. In addBodiesToTables, `bug` is assigned the OuterXml of the DocumentElement before and after the loop and never read. In calcTD, `dummy = listTD[0]` and an unused `List<float> li` can simply go. One point needs care: `listTD[0]` might throw on an empty list. XmlNodeList's indexer probably returns null in that case instead of throwing, so removing it should not change behaviour. I should still confirm that.

I'm applying the same cleanup in the sibling files that have identical leftovers, so the codebase stays consistent. Apart from renaming the two delegate types and inlining `fn1` in Glue, nothing that is actually read is touched. A test should convert representative HTML, including tables, and check that the output is byte-identical to before. It should also confirm that malformed input still surfaces the same XmlException.